When a cell holds a value the Excel file formats have no cell type for (for example a Guid or some custom object), saving the workbook doesn't write it sensibly. Such values should be saved as their text, so the workbook keeps what the user put in the cell.

During save preparation the cell adds FormattedString and string values to the shared string table. On the record side, DateTime becomes an OA date and TimeSpan becomes TotalDays before SaveCellValue. Any other type reaches SaveCellValue as-is, and nothing for it gets into the shared string table. So I want one test for "the formats have no type for this": non-null, and not a string, FormattedString, bool, ErrorValue, Formula, or anything CellValueRecordBase.IsNumeric accepts. I put it in a static helper, IsWrittenAsText, so both places apply exactly the same rule. If they disagreed, the record could point at a string that was never registered.

In preparation I add a FormattedString built from ToString() to the shared string table. In the record I swap the value for a new FormattedString of the same text, so it saves as an ordinary string. DateTime and TimeSpan are handled by their earlier branches in the record, so the new branch doesn't change them there. Whether IsNumeric covers them still needs a check, because in preparation they would otherwise be treated as text. Null stays excluded. A test should round-trip a Guid cell and read it back as its string, and confirm that bool, numeric and date cells are unchanged.